The results interfaces have been reshaped: IsDisposed now belongs to IModelObject, and the pedestrian summary interface no longer declares a typed Parent. PedestrianSummary7 should satisfy the reshaped interfaces and still build alongside the other results classes.

PedestrianSummary7 exposes IsDisposed as a public property backed by m_IsDisposed, with no Implements clause. Its Parent property returns m_Parent as TRANSYTData.TrafficStreamResults and implements IResultsPedestrianSummary.Parent. Sibling results classes such as FlareResults2, JourneyTimesResults and QueuesAndBlockingResults are moving the same way. Their IsDisposed switches from IHierarchyNode.IsDisposed to IModelObject.IsDisposed, and their typed Parent loses its interface mapping. So the disposal flag probably now lives on IModelObject, and the typed Parent has probably left IResultsPedestrianSummary. As written, this class would not match either interface.

I map IsDisposed to IModelObject.IsDisposed. I keep Parent public and strongly typed for direct callers and drop only its Implements clause. Moving Parent into the interface with a looser type would force casts on existing callers. I still need to check whether anything in this class maps IHierarchyNode.Parent or an IModelObject-typed parent. A test should confirm that IsDisposed read through IModelObject turns true after Dispose, and that Parent still returns the stored TrafficStreamResults.